The friend/helper selection list still decides "is the quest tutorial over?" using the older tutorial numbering, while the rest of the game now tracks progress with the newer tutorial step sequence. As a result, the list can gate the wrong behaviour for players partway through the tutorial. Three behaviours need to turn on only once the player is past the third tutorial battle: the detail button, the challenge-event sort order with its bonus mark, and the guest rescue tutorial window. This keeps the list consistent with the other screens and avoids errors from data that is not ready yet.

Four places in this list compare the user's TutorialNo against UserData.TUTORIAL_NO.FIRST_QUEST_END. ClickDetailButton returns early below it. The guest-rescue tutorial window and the challenge-event sort only run at or above it. The bonus ratio is left at 0 below it, so no bonus mark appears. The other screens are moving their gates onto members of UserData.TutorialData, such as TD_EndingMovie, TD_1stChapter and TD_MultiQuestOpenEnd. If this file keeps the old constant, its idea of where the quest tutorial ends can drift away from the actual step sequence.

The meaning I want is "the third tutorial battle is finished", so I am anchoring on UserData.TutorialData.TD_3rdBattle. I would rather not guess at whichever member happens to follow it, because that could be reordered later. Each "< FIRST_QUEST_END" becomes "<= TD_3rdBattle", and each ">= FIRST_QUEST_END" becomes "> TD_3rdBattle". That keeps the two conditions exact complements, so every check splits players at the same point. ClickDetailButton already casts both sides to int, and I keep that. The other three compare TutorialNo directly, and that probably only compiles if TutorialNo is typed as TutorialData. I should check this rather than assume it.

The boundary is the edge case that matters. A player sitting exactly on TD_3rdBattle still counts as in-tutorial: the detail button is ignored, challenge sorting is skipped and the bonus ratio stays 0. Any step after it enables all of these. A test should cover TutorialNo equal to TD_3rdBattle and the step just after it, on all four paths. For the guest window it should also confirm that the ST_GuestQuest single-tutorial flag and IsGuest() still gate it. I should also look for other remaining uses of UserData.TUTORIAL_NO, because they would need the same treatment.